Kuznetsova's "on sign" counter can be loaded while the search index has not yet taken in some of her memos. After that, the counter should count each such memo as soon as anything changes it, without waiting for the index. Signing flows are already covered, but three other kinds of change are not pinned down: a discussion message sent on the memo, a tag taken off it, and a tag put on it. If any of these leaves the counter short until a reindex, users see a wrong number of documents waiting for their signature.

The history tests in ViewFlowHistoryTests already check the counter through OnSignCounter("kuznetsova"). They wait on ServicesHost.Indexed and drive reindexing through AdminViewService.UpdateSearchIndexAsync. Those cases cover signing-side changes. Nothing pins the counter when the change to a memo comes from elsewhere: a discussion message sent through IDiscussionApiService, or a tag added or removed through UserViewService.ExecuteCommand. Each of these is its own path into the document, so each may or may not reach the code that corrects a counter loaded earlier. I want one test that holds all three paths to the same rule.

To build the "index has not taken them in" state reliably, I won't try to race the indexer. I'll send four memos and wait until ISearchEngine.CountDocuments for the OnSign status token and Kuznetsova's holders reaches 4. Then I'll delete the second, third and fourth straight from the engine. The counter must then read 1, because only the first memo is still indexed. That gives a fixed starting point that doesn't depend on timing. Building the token through ITokenFactory and TokenDefinitionProvider.DocumentUserStatus lets me check the engine's own count first, so I know the deletions are what lower it and not a slow index.

The tag-removal case has a trap. For removing a tag to be a real change, the tag must exist and be indexed before I drop the third memo from the engine. So Smirnov adds "Сверка" to the third memo first. Then I wait until a SearchTokensQueryViewDTO with the term "Свер" returns a group holding a token with that text, and only then delete. The fourth memo takes the opposite path: a fresh AddTagCommandViewDTO after it has left the index. The second memo gets a plain discussion message. Each step must raise the counter by exactly one (2, then 3, then 4), so a change on one memo can't be mistaken for a recount of all of them.

Smirnov is the actor throughout because his profile id feeds the tag commands and the token query. Kuznetsova only reads. That keeps the test about her counter reacting to someone else's change. The test file needs usings for the command, tag, sections-query, search, public API and discussion DTO namespaces. If any of the three paths does not yet update the counter, the production side that handles it still needs a look. Alongside this, the unset-oneself implementor rule stops checking the slot signature and relies on the not-started or started state, since a slot is signed only as it is done. That is a separate adjustment.

The test must pin the starting value of 1 after the deletions, then one exact step per change type, each read before the index could take the change in.